When the object holding the back-UI freeze camera is disabled and then enabled again, it stops reacting to freeze, unfreeze and screen-change events. After an unfreeze, a pending capture request can also still fire. Freezing should work again after re-enabling, and unfreezing should clear any pending capture.

Right now the three event delegates (FreezeBackUI, UnFreezeBackUI and ScreenChanged) are registered in Start. Start runs only once, but there is an OnDisable. It probably removes these delegates. If so, after the first disable/enable cycle the component stays unsubscribed and ignores freeze requests. The fix is to register in OnEnable, so that subscribing mirrors OnDisable. Caching the Camera has to happen only once, so it stays in Start. I should check that OnDisable really removes all three delegates, so that re-enabling doesn't register them twice.

Separately, UnFreezeUI resets _isShowingRenderTexture but leaves _grab alone. If an unfreeze or screen change arrives before the grab is consumed, the capture still happens later and the stale image shows over the new screen. Clearing _grab there cancels it. Tests should cover two things. First, after disable then enable, a FreezeBackUI event still freezes. Second, a freeze followed at once by an unfreeze ends with no capture.